The console program parses typed text into values for OPC UA data types with its own conversion rules. The node manager converts incoming MQTT values by different rules, so the same text can produce a different value, or fail, depending on the path. Values parsed in the program should match what the node manager would produce for the same text and data type.

Right now `Parse` keeps a private map, `typeCodes`, from OPC UA `DataTypes` identifiers (Boolean, SByte through UInt64, Float, Double, DateTime) to .NET `TypeCode` values. When the data type's identifier is a `uint` in that map, it calls `Convert.ChangeType` with the invariant culture. Any other type, or a null data type, returns the text unchanged. This is a second conversion policy. The node manager probably goes through `MciOpcConverters.ConvertDataValue`, so things like boolean spellings, number formats or date handling can differ between the two paths, and the program's output does not reflect real server behaviour.

I will drop the map and have `Parse` call `MciOpcConverters.ConvertDataValue(text, type, -1)` whenever the identifier is a `uint`, so there is one conversion path. The -1 is meant to be the "no array / scalar" value-rank argument; I still need to check that this matches how the node manager calls it. Types outside the old map now go to the converter as well, not straight back as text. I should confirm what the converter returns for unknown or string types and how it reports bad input, because the old code threw from `ChangeType`. A null or non-numeric identifier still returns the text. Once the map is gone, the `Dictionary` and `CultureInfo` usings may no longer be needed. A test should check that `Parse` and the node manager's MQTT path give identical values for sample inputs such as boolean, integer, float and DateTime text.